When the database step for a new checkup registration fails, the registration code still goes on to call the external checkup interface. It sends the member id and a registration id that may be empty or meaningless. The interface should only be notified after a registration has actually succeeded. On failure the method should return without contacting the external system, so it never receives bogus registrations.

Both registration overloads set flagResult from the database call and then branch. One branch is success and the other writes a log entry through LogBF. After that branch, the code falls through unconditionally into the interface step. It builds an InterFaceConfig, reads the interface id from Query_sys_para_lstBF, resolves an ICheckUp and looks up the worker's use_key. It then calls SendClinetManager with p_cid and newRegId. The existing comments say this runs after both branches, and that on failure newRegId holds whatever came back, possibly empty. So a failed registration still reaches the external system. A non-empty reply then throws, which can hide the original failure.

The smallest fix is an early return of newRegId right after the if/else in each overload, taken whenever flagResult is not "0". I prefer this to moving the whole interface block inside the success branch: it keeps the nesting flat and leaves the logging in the failure branch untouched. The failure path still writes its log and then returns newRegId unchanged, so callers see the same value they got before, just without the interface call. The comments that describe the old behaviour need updating in both overloads. Tests should cover two cases. With a non-"0" flag, SendClinetManager is never invoked and the method returns newRegId. With "0", the interface is still called, and its error handling still works as before.